The small accessor helpers on ConnectionHandler that read channel-point redemptions and reward responses have generic names such as FirstText, SecondText, GetPayload, GetTitle, GetOrdinal and IsActive. These names say nothing about what the values mean: a user login, a display name, a reward title, a cost, whether the reward takes user input. Callers that build viewers, raise messages and store new rewards are hard to read and easy to get wrong. The helpers should be named for the data they return, and every caller should read clearly.

Each helper is a one-line pass-through. FirstText and SecondText return the context's first and second text, and the caller passes them to GetViewerAsync as the login and the display name. GetPayload returns the reward payload. Its text and count go into the redemption message and into retryPolicy.Redeem. Other callers copy the ChannelResponse's Id, Name, Cost and UserInput into a new Character. Yet those four are read through GetTitle, GetSubtitle, GetOrdinal and IsActive. So a reader sees "Id = GetTitle(response)", which looks like a bug even though it isn't one.

I'll rename the helpers after what the call sites use them for, and leave their bodies alone. The names become GetUserLogin and GetUserName for the two texts, GetReward, GetRewardTitle and GetRewardCost for the payload, GetRedemptionId, GetRewardId and GetUserInput for the identifiers, and GetId, GetName, GetCost and HasUserInput for the response. I could inline the property reads at the call sites, but the context and payload getters are methods whose meaning lives only in these wrappers. Named wrappers keep that knowledge in one place.

This is a rename only, so behaviour must not change. Every caller has to move with it. That means the redemption handler's viewer lookup, the message text, the Redeem call, the Character construction, and the generic-speech payload further down. The compiler will catch any I miss. A test should check that a redemption still yields the same viewer arguments, message and Redeem arguments. It should also check that a fetched reward still maps Id, Name, Cost and UserInput in the same way.